Offsetting a face of a solid that has been filleted and chamfered does not give the expected result. Take an 80 x 60 x 40 box at (900, 500, 0) with its two top edges along x rounded (radius 5) and its bottom edge at x 900 chamfered 3 x 3. Offsetting its +X face by 10 should add 10 times that face's area, 2400 − 2(1 − π/4)·25, giving a volume of 214764.29. Undo should restore 190871.59, and −5 should give 178925.24. This should work the same from the Face Offset command in the UI and through the automation protocol.

When a face is offset, the code rebuilds each edge from the new start and end points of its vertices. If no adjacent face changed and the vertices did not move, it clones the curve. If all its faces moved the same way, it clones the curve with that common ModOp. If the curve is a Line, it checks that the edge neither collapses nor turns over, then makes a new Line.TwoPoints from start to end. Any other curve type falls through to whatever handles the general case. My guess is that this fails for the fillet-and-chamfer box.

The likely cause is that the fillet and chamfer split the box's faces. A split probably leaves some straight edges as a SurfaceCurve rather than a Line. Geometrically they are straight segments, but the `curve is Line` test misses them. SurfaceCurve already offers TryGetCenterLineLine, so I can recognise a straight surface curve and send it down the same Line branch. A straight edge between moved vertices is still straight, so rebuilding it with Line.TwoPoints is correct. That is simpler and less fragile than trying to carry the surface curve across the moved surfaces. The existing guard still applies unchanged: if the new segment is shorter than precision, or points against the old direction, the operation returns false, so a collapsing straight surface curve is rejected just as a collapsing Line is.

Tests should pin down the exact volumes. The frame test builds the solid with Make3D.MakeFillet and MakeChamfer and sets a from-right projection centred on (980, 530, 20). It clicks the face, types 10 into the Action page, and then expects 214764.29, and 190871.59 again after undo. The automation test should do the same through solid.fillet, solid.chamfer and face.offset, then also offset by −5 after undo to reach 178925.24. The negative case checks that shrinking works and that references to the face still resolve after undo.